Several identifiers in the license-control library are misspelled, such as a private CNPJ helper, the database-existence checks and the SLD path helper. That makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The CNPJ check-digit code branches on a private static helper, `_cnpjPossueCarateresAlfabeticos`. It tests the input against `.*[A-Za-z].*` and decides whether the digits can be parsed straight into `listaNumerosCnpj` or need the alphanumeric path. The name misspells both words: "Possue" should be "Possui" and "Carateres" should be "Caracteres". The logic is fine. I am renaming it to `_cnpjPossuiCaracteresAlfabeticos` and updating its call site. Because it is private, nothing outside this class can depend on it, so I don't need a forwarding alias.

The same cleanup covers `DbExits`, `ExitsTableSql`, `TemOBancoSldDate` and `GePathFromDados`. `DbExits` sits on an interface, so every implementer and caller has to move together, and any code outside the solution that uses it probably needs a look. No test should need new assertions. The existing CNPJ tests for both purely numeric and lettered inputs should pass unchanged, which confirms the rename altered nothing.